The app cannot yet arm or disarm a vehicle's alarm or cut and restore its fuel or power from the API. Logged-in users with command authority need a "setUserStatus" call that queues this command for the device and returns an id they can track.

The model namespace currently has the equipment and user entities, but nothing for a command waiting to go to a device. The new command-sending logic needs a stored record that the device gateway can pick up. It also needs a place where the gateway's reply can be written back. I am adding an EquipmentCmd entity to Raldatro.GpsModel with these fields: a Guid Id (returned to the caller as cmdid), macid, CmdType taken from the CommandTypeEnum in Raldatro.EquipmentCommand, Param, SendTime, and IsOK/Msg. A new command starts with IsOK false and an empty Msg until the gateway answers. I am also adding a small ResponseTypeEnum with the values OK and CmdFail for reply outcomes.

I reference CommandTypeEnum by its full name so that no using line is needed in this file. The repository factory probably needs a CreateEquipmentCmd method and a mapping for the table, and I still need to check those. A test should confirm that SendData stores exactly one row with IsOK false and returns that row's Id. It should also confirm that an EMPTY command type, or a macid with no user, fails and stores nothing.